In MagnetFly, GetFarZ keeps its running result in a variable called `a`, which says nothing about what it holds. Rename it so the method reads clearly as the search for the furthest sibling's z plus spacing. Nothing it returns or does should change.

Today GetFarZ starts `a` at negative infinity and walks the children of transform.parent. It skips the coin itself and keeps the largest position.z it finds. It then adds the spacing from the parent's BufferFlyGold component and returns the total. The logic is fine. The problem is the name `a`, which makes a reader trace the loop just to learn that it tracks the far end of the row where a recycled coin goes. Other scripts are getting the same treatment for one-letter and placeholder names, so this fits that cleanup.

I'm renaming it to `farZ` and leaving the body alone. The comparison stays strict `>`. The negative-infinity start stays, and the spacing is still added once after the loop. One edge case is still there: if the coin has no siblings, the result remains negative infinity plus spacing. The name is local to the method, so no callers need to change. A test only needs to confirm that the return value for a known set of sibling positions is the same before and after the rename.